The IFileSaveDialog interop declaration has parameters named p0, p1 and so on, so anyone reading it or calling it cannot tell what each argument means. Give the parameters meaningful names matching the documented COM signatures, while keeping the vtable order and the types unchanged.

Right now the five IFileSaveDialog members, SetSaveAsItem, SetProperties, SetCollectedProperties, GetProperties and ApplyProperties, take positional names like p0 through p3. The types are correct, but a caller passing several nint values to ApplyProperties has no hint which one is the store, the window handle or the sink. Mixing them up would compile fine and only fail at runtime. I'm renaming the parameters to the documented Windows names: psi, pStore, pList, fAppendDefault, ppStore, hwnd and pSink.

Parameter names are not part of the COM ABI, so this only affects readability. The summary comment warns that member order decides vtable slots, so I'm leaving the order, count and types exactly as they are, and I'm not turning fAppendDefault into a bool, because that could change marshalling. I still need to check for any call sites using named arguments like p0. If some exist they need updating. Otherwise nothing else changes.